When a new panel is added, it is inserted into the panel list at the position of the entry the depth scan found. This displaces that entry, which should come before it, so the list ends up out of depth order. The new panel should go just after the entry whose depth is below it, or at the front when the scan finds none.

Right now the add path calls FindMaxDeepinfo(dp), sets the new UIPanel's depth to info.deepth, names the object, and inserts it into m_GameObjectList at info.index. Insert at that index pushes the found entry back by one, so the new panel lands before it. The found entry is meant to stay ahead of the new one, and that break in ordering probably affects Remove and any lookup that walks the list.

I'll work out the insert position before inserting. If info.index is a valid index (less than m_GameObjectList.Count) and GetDeepinfoByIndex at that index has a depth strictly lower than info.deepth, I step one past it. Otherwise I keep info.index. That covers the case where the scan returns a position with nothing below it, which should mean the front of the list. The bounds check keeps the lookup from indexing past the end. I'd rather fix this at the call site than change what FindMaxDeepinfo returns, because its other callers probably rely on the current index meaning.

A test should add panels of increasing depth and check the list stays in depth order. It should also add one to an empty list and one whose depth is below all existing entries.